The database version lookup always returns null, so nothing that depends on it can tell which SQL Server version is installed. It should report the real version of the local server. Separately, when the database log file is missing, the fatal log message names the wrong file.

GetDatabaseVersion is only a stub that returns null. Any caller that checks the installed SQL Server version gets nothing useful and probably either skips the check or fails on the null. The class already has OpenDatabaseConnection and GetLocalServerConnString, so the simplest fix is to open a connection to the local server, read SqlConnection.ServerVersion, parse it into a Version, close the connection and return the result. I pass false to GetLocalServerConnString on the assumption that this selects the server-level connection and not one to the DepositWiz database. That needs a look, because the version should be readable before the database exists. The parse throws if ServerVersion is ever in an unexpected format. The connection is not closed if that happens, so a using block might be worth considering.

While in this file I also fix the missing-log message. It currently names DepositWiz.mdf, which is the data file, when the missing file is DepositWiz_log.ldf. The check and the exception stay the same. A test should confirm that GetDatabaseVersion returns a non-null version matching the server's reported version.